The shared singleton that `parse_error_rich` wraps in `Some` is a field called `bbq` on `ParseErrorHandlers<TToken>`. The name says nothing about what the field holds, so readers of the parser's error-handling path are misled. It should get a clear, conventional name, and behaviour should stay exactly the same.

`ParseErrorHandlers<TToken>` is an internal sealed subclass of `FSharpFunc<ParseErrorContext<TToken>, Unit>`. It keeps one static readonly instance of itself in a field named `bbq`. `parse_error_rich<TToken>()` returns that instance wrapped in an `FSharpOption`, so the parser uses the rich handler in place of its default. The name `bbq` is unclear and hides that the field is simply the per-type singleton. Nearby rule-action classes already expose their singletons as `Instance`, so I rename the field to `Instance` to match that convention. I prefer this to dropping the field and allocating a new handler on each call, because the cached object is the point of the field.

The field is internal, so any other references to `bbq` in the assembly probably also need updating; I still need to search for them. The generic static stays per `TToken`, the same as now. A test should check that `parse_error_rich` returns `Some` and that repeated calls give the same instance.